The validation rule for comma-separated ID lists and ranges has "Arbitary" misspelled in its class name and a local variable. The same sloppy spelling appears in identifiers elsewhere. The names should be spelled correctly so the code is easier to search and read, with validation behaving exactly as before.

The rule splits the value on commas. It fails when the value is null or there are more than 8 entries. Otherwise it walks each entry and requires ranges in strictly ascending, non-overlapping order, tracking previousRangeHighSet. I only want to fix the spelling of the class name and of the ArbitaryIds local. The checks, the limit of 8 and the error handling stay as they are. Because the class is public, every reference to it has to be renamed too. That probably includes XAML that creates the rule inside bindings, so I need a project-wide search, and markup has to be checked as well as C#. I could keep an old-named subclass as an alias, but as far as I can tell the callers live in this solution, so a clean rename is simpler. The same pass fixes other misspellings: phraseArra, legecy, NonCnfig and unknownIbjects.

Tests should pin down that behaviour is unchanged after the rename. "1,3-5,10" passes, "3-5,5" fails, null fails, and more than 8 entries fails. A build or XAML load should also confirm no reference still uses the old name.